The console driver for the app cannot handle the new SDK sign-in pop-up. When the OAuth gate asks the player to sign in, the pop-up does not appear in the driver's listing, because that listing only covers the game's own screens. Its fields and buttons therefore cannot be reached. The engine also stops while the driver waits for the next typed command, and the driver's frame bursts pass almost no real time. As a result, a sign-in request to the server cannot finish between commands. The sign-in pop-up should be listed and usable like any screen, and the app should keep running in real time while it waits for input.

At present, `Screens()` gathers `BaseScreen`s from `ScreenManager.GetActiveScreens()`, or from `FindObjectsOfType<BaseScreen>()` when there is no manager, and keeps the active ones. `Show()` prints each one under its `ScreenEnumValue`. `Path()` builds a control's name by walking up the parents until it reaches a `BaseScreen`. The main loop blocks on `Console.ReadLine()`, so `EngineLoop.Tick` never runs while it waits. `Frames(aCount)` ticks `aCount` times back to back with no pause.

The SDK's `SignInPopUp` is a plain `MonoBehaviour`. It is instantiated from the interface skin with `DontDestroyOnLoad`, and it is never a `BaseScreen`, so nothing above can find it. Signing in calls the gate's authenticate delegate with a callback that comes back later, once the server answers. With a blocking read and frames that take no wall time, that answer probably arrives while nothing is ticking. The pop-up would then sit there with its sign-in button disabled until the next command.

I don't want the SDK's view to derive from the game's `BaseScreen`, because the SDK shouldn't depend on the game's screen module. Instead, the driver treats the pop-up as a second kind of view. `Screens()` returns `Component`s: the active screens first, then any active `SignInPopUp`. The header uses `ScreenEnumValue` for a `BaseScreen` and the type name for anything else. A small `IsView` check lets `Path()` stop at either kind, so the pop-up's controls get short paths like a screen's do.

For input, I move `Console.ReadLine()` onto a background thread that feeds a `BlockingCollection`. The main loop takes from it with a timeout of one frame and ticks the engine whenever nothing has arrived. Polling `Console.KeyAvailable` would be simpler, but it probably fails when stdin is redirected from a script. Engine calls stay on the main thread, and only the reader thread touches the console input. On end of input, the reader calls `CompleteAdding`. `IsCompleted` only turns true once the queue is also empty, so lines still queued get run before the loop exits. The thread is a background thread, so it won't keep the process alive. `Frames` also sleeps one frame per tick, so the startup 30 frames take real time. The gate's `SSOHandler` must point at `SignInPopUp.Show` for any of this to matter.

A test should pin down several things:
- When the gate asks for sign-in, the listing shows a `SignInPopUp` section containing its login and password fields and its buttons.
- Typing credentials and clicking sign-in, followed by idle time with no commands, ends with the pop-up either gone or showing the server's message.
- Closing stdin ends the driver only after every queued command has run.